Nothing in the call browser tests covers changing the admin password through the Settings menu. We need a test that changes the password on the server and then logs in again with the new one through the log-in dialog. It should also confirm that the old password is no longer the one stored for the host, so a stale saved password cannot silently come back.

The test run helper LogInThroughTheDialog always types RecordingServerFixture.AdminPassword into textBoxPassword. That makes it impossible to log in with any other password. I'll add an optional password parameter that defaults to AdminPassword, so existing callers behave as before and the new test can pass "new-secret". The default has to be a compile-time constant for this to work. AdminPassword is already used in other places, so it probably is one, but I'll check that it is declared const.

The new test starts a run and opens menuSettingsDefinePassword. In the ChangePasswordForm it fills textBoxOld, textBoxNew1 and textBoxNew2, clicks buttonOk, and dismisses the MessageSheet that follows. It then records the current session. After that it expects the log-in dialog to come up, and logs in with autoLogin off and the new password. It waits until the form holds a different session whose Timer is enabled, which shows the new session is live and is not the old one. Last, it asks AuthenticationManager.SuggestCredential for the host's admin credential and asserts that, if one is stored, its password is not the old AdminPassword. A missing credential counts as a pass. Whether the app really re-prompts after a password change, and does not keep the old session, still needs checking in the form code before this test can rely on it.